When a document's file is a plain text, Markdown or log file stored on the file server, the preview stays empty because only code formats have their text fetched. Such documents should show their file's text in the preview, as code files already do.

In OnParametersSetAsync, a switch on previewType decides which formats continue to the async path. Only HTML, Json, CS and SCSS fall through. Every other format returns early, on the assumption that it is handled synchronously. The path that follows is where, when Data is null and Id is set, the text is loaded from the file service. Text, Markdown and Log previews also need their content as text. When they have only an Id, they return before the fetch and never get their content. The fix that fits the code is to add those three cases to the same fall-through. I don't want a separate branch, since the fetch logic is the same.

I'll update both comments so they say "text" rather than "code". The rendering side, probably the textarea with sbep-text-preview, still needs a check that it reads the fetched text for these formats. A test should render a Documents business entity whose file lives on the file server. It should then assert that the preview textarea shows the file's text.